The daily spin wheel, which opens when the player taps the raccoon, has no test coverage, and when it lands on a gem or coin slot the reward fly-out effect fails. Constructing a Unity component with plain `new` does not give a working object. We want a test that plays a full day's spin as the player would and proves three things: the won amount really lands in gems, coins or storage; the daily use is recorded; and a second spin the same day, which is a purchase, changes no balances when the store does not pay. The gem and coin effect must also work so the spin completes.

In `SCDailyLoginSpin`, when `rewardMetaKey_` is "2_1_1" (gems) or "2_2_1" (coins), the reward effect builds its `SCBezierEffectControlLayer` with `new` and then calls `createBezierStars`. That layer is a Unity component. A component created with `new` is not attached to any GameObject, so the call probably fails or does nothing, and the spin may not complete. I will create a fresh `GameObject` and use `AddComponent<SCBezierEffectControlLayer>()` in both branches. Storage items take the else branch, and I am leaving that path alone.

For the test I want to drive the wheel the way a player does, not by calling setup methods directly. So I find the `SCRacoon` and project its collider's bounds centre to screen space. I send that point through `SCMainController.singleTouchEventAtModelPoint`, then pick up the active `SCDailyLoginSpin`. The wheel picks its result internally, so the test cannot know in advance what it will win. Before spinning, I read every slot key from the private `itemsForGrid_`, strip the trailing `_` suffix to get meta keys, and record how much the user holds of each. A small helper maps "2_1_1" to bucks, "2_2_1" to coins, and anything else to the central storage count. Reading private fields by reflection is a little brittle, but it avoids adding test-only accessors to the popup.

The spin lasts about fifteen seconds, so I run 600 frames. Then I read `rewardMetaKey_` and `rewardItemCount_` and assert that the holding for that key grew by exactly the count. After `CollectReward` and a few frames, `getDailyLoginUseTime` on the user stats should be nonzero, which shows the day's free spin was used.

The second half covers the same-day case. A further `startAction` is a purchase. In the test environment no payment goes through, so the reward key should stay as it was, and gems and coins should match what they were before. If the wheel ever handed out a free second spin, or charged currency without a completed purchase, this would catch it. The test also exercises the gem and coin effect path whenever the wheel lands on those slots, which is why the component fix has to come together with the test.